Under Mono, the Question Manager misbehaves in ways it does not on Windows. When a subject or topic is picked from its combo box, the text is wiped and the box looks empty. Opening the subject, topic or help screens from the manager and then closing them can later bring the program down. The manager should keep a picked subject's or topic's text on Mono just as it does on Windows, and closing those screens should no longer crash the program.

Today `SetIOBoxes` blanks `cboSubject.Text` on the "frmQuestionManager_Load" path with no conditions. The topic selection handler, `cboTopic_SelectedIndexChanged`, also sets `cboTopic.Text` to empty without checking anything. The blanking is meant to throw away typed text. On Windows the combo box writes the picked item's text back after the clear, so the box still shows the selection. Mono does not write it back, so the box stays blank. I don't want to drop the clearing, because typed text should still be discarded. The fix is to clear only when the text differs from `CStr(SelectedItem)`. With no selection, `CStr(Nothing)` compares equal to an empty string, so any typed text still differs from it and gets cleared. Empty text already matches and needs nothing. The same problem appears in the quiz option screen, and it gets the same guard.

The crash comes from the modal forms `frmSubject`, `frmTopic` and `frmHlp`. `ShowDialog` closes them but does not dispose them, and under Mono a dialog left to the finalizer takes the program down. So I dispose each one right after `ShowDialog` returns, and for the subject and topic screens before `Me.Show()`. I keep the existing flow that follows, setting `CallerFunction` to the load caller. I could refactor these into Using blocks, but a single Dispose line keeps the change minimal.

Tests should open the manager, select a subject and a topic, and check that both boxes still show them. They should also drive the subject and topic dialogs and then check whether those dialogs are disposed.